When a sequence table command target is disposed, it stays subscribed to playback property changes and keeps its running-time tracking attached. Re-setting up the interval textbox can also stack duplicate Enter-key handlers. Disposed targets should stop reacting, and each Enter press should be handled once.

Right now Dispose only disposes SequenceClipboard, as its own comment says. The object probably subscribes OnPlaybackPropertyChanged to Playback.PropertyChanged and attaches SequenceRunningTime elsewhere. Neither is undone. A longer-lived Playback then keeps the disposed instance alive and keeps invoking its handler. The fix is to unsubscribe OnPlaybackPropertyChanged, call SequenceRunningTime.Detach(), and then dispose the clipboard. SequenceRunningTime may need a new Detach method if it lacks one, so I still need to check that type. Dispose also accesses Playback and SequenceRunningTime without null checks, so I have to confirm both are always set before Dispose can run.

Separately, the textbox setup adds intervalTextBoxEnterKeyDown to KeyDown every time it runs. If the same textbox is configured again, the handler fires several times per Enter. Removing the handler before adding it keeps exactly one subscription and costs nothing on the first call. A test should raise PropertyChanged after Dispose and check that the handler no longer runs. Another should configure the textbox twice and check that one Enter press is handled once.